Callers that need a sizing guide on an Excel sheet can't currently place one at a position and size they choose. They need a single step that draws the whole guide there: the frame, the info icon and the explanation text. The guide should be grouped into one shape carrying the usual guide name, so it can be found, moved and removed as one. Separately, the explanation text lookup has to resolve again.

Today this class has private builders. CreateMainShape makes the frame from shapes and a rectangle, CreateInfoShape inserts the icon picture relative to the main shape, and CreateExplanationShape adds the text box. Nothing public takes a left, top, width and height and assembles these into a finished guide. I'll add a public shared Draw that calls the three builders in order. It then groups them through shapes.Range with their three names, names the group SizingGuideName, and sets Placement to xlMove so the guide moves with cells but is not resized by them. It returns the group so the caller can keep or delete it. Grouping by name means the three names must be distinct. Excel usually assigns unique default names, but this probably deserves a check if a name is set explicitly anywhere.

Other files now qualify Config and OfficeVersions with Common., which suggests a namespace clash. So the bare Language.Messages reference in the explanation builder becomes Common.Language.Messages. A test should assert that Draw returns a single group named SizingGuideName, holding three items, with xlMove placement.